Image loading across the print, gallery and photo code is handed whatever path string callers build, which may be relative. We want every image read or write to use a fully resolved path, starting with the watermark logo in the document footer, so file access is consistent and predictable.

Right now the logo branch checks File.Exists(PictureName) and then passes the same raw string to Image.FromFile before inserting it as a shape in sub_document. If PictureName is relative, the existence check and the image load each resolve it on their own. I would rather the load take an explicitly resolved path. That makes it clear the file loaded is the one just checked, against the current directory at that moment. The same pattern appears in the other print, gallery and photo routines, so I am applying one rule everywhere instead of changing loader behaviour or adding a helper.

IO.Path.GetFullPath is wrapped only around the Image.FromFile argument. The File.Exists guard, the silent skip for a missing file, and the CLng offset arithmetic stay as they are. Because File.Exists has already returned True, the path should be well formed, so GetFullPath probably won't throw here. A test should insert the logo with a relative PictureName under a known working directory and check that it matches the absolute-path result.